A client test checks the exception message for an invalid database file name against a hard-coded "13000: " prefix. If the numeric value of that error code changes, the test breaks even though the message format is still right. The expected message should follow the enum value.

The test gets a LanvadexException and first checks that ErrorCode equals the enum value LanvadexResult.InvalidDbfileName. It then checks that Message equals the literal "13000: " followed by ErrorString. That second check quietly assumes the enum's numeric value is 13000. If the enum is renumbered, the message assertion fails while the code assertion still passes, and the real contract is unchanged. That contract is a message made of the numeric code, a colon and a space, then the error string.

I build the expected prefix from the enum by casting to int, the same way the ErrorCode line right above does. The two assertions then agree, and the test still pins down the "code: string" format. Reusing ex.ErrorCode would also work. Using the enum is better because it checks the code independently of the exception. No other code needs to change.